The dominator tree code calls the dominator of a node its "intermediate" dominator, as in GetIntermediateDominatorIndex and SetIntermediateDominator. The textbook term is "immediate dominator", and the comments and the local newIdom variable already use the idom abbreviation. Anyone reading or calling this API against the literature is misled into thinking it means something else. The accessors, and the local that holds a predecessor's dominator, should use the standard term so the code reads as the algorithm it implements.

The tree stores one int per node. The getter returns the value for nodeIdx and the setter overwrites it. The start node is set as its own dominator so that Intersect stops at the root. -1 marks a node that has no dominator yet. In the iterative pass, each predecessor's value goes into a local called iDominator, which is skipped if it is -1. The node's stored value is then overwritten with newIdom whenever it differs from newIdom. All of this is the immediate dominator, but the method names say "Intermediate". The local iDominator sits oddly next to newIdom.

I am renaming the two accessors to GetImmediateDominatorIndex and SetImmediateDominator, and the local to predIdom, so it pairs with newIdom. Behaviour stays exactly the same: the bodies still read and write tree[nodeIdx], the -1 sentinel checks are untouched, and the loop still runs until a full pass changes nothing. I am not keeping the old names as obsolete aliases. The tree type looks internal to this file, so a clean rename seems simpler. I still need to search the project for any other callers of the old names and update them, because the build will break on any I miss.

Existing tests of the dominator computation should pass unchanged. A small test is still worth having. It should pin the new names on a diamond-shaped graph plus a loop, and check that the join node's immediate dominator is the branch node and that the start node maps to itself.